In ConvencionRinconAnimations, the animation event callbacks check frame.eventInfo with string literals wrapped in redundant double parentheses, such as Equals(("vendas")). This is noisy and reads like a mistake. Please tidy these comparisons so they read cleanly while keeping the same behaviour. Charlie's bandages and claw sound, and Randal's money sounds, must still fire on the same frames.

CharlieShowsClawsAnimationEventCallback and RandalShowsMoneyAnimationEventCallback both compare frame.eventInfo against literals like "vendas", "billetes1", "billetes2" and "billetes3". Each literal sits inside an extra pair of parentheses. That is only a parenthesized expression, so the compiler treats it exactly like the bare string. There is no bug here, just clutter that makes a reader wonder whether something was meant to go inside. The fix is to drop the inner parentheses and leave everything else alone.

I am deliberately not switching to == or a switch statement, and not merging the three identical "Billetes" branches. That would go beyond a readability cleanup and might change null handling on eventInfo. Equals stays as it is, so a null eventInfo behaves exactly as it does today.

Nothing else needs to change. Other callbacks in the file may have the same pattern and are probably worth a quick look. A check should confirm the same frames still trigger BandagesAnimation and the GarrasSalir and Billetes sounds.